The JSON-backed wrapper models decide equality by comparing text while ignoring letter case, but their hash codes are case-sensitive. Objects that count as equal can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash, and values that differ only in case, such as passwords, should not count as equal.

Today Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal but usually hash differently. That breaks the rule that equal objects must have equal hashes. One fix is a case-insensitive hash, for example through StringComparer.OrdinalIgnoreCase. I don't want that: it would keep treating case-different values, like names or secrets, as the same data. Switching Equals to StringComparison.Ordinal makes it match the existing hash without touching GetHashCode.

The comparison stays purely textual, so whitespace and property order still matter. I need to rewrite the comments that mention ignoring case or the hash mismatch. The same pattern shows up across many model wrappers, and each one needs the same edit. A test should check that wrappers differing only in case are now unequal, and that identical text gives both equality and matching hash codes.